The node map panel cannot get its OpenGL drawing going. Nothing puts a double-buffered RGBA pixel format and a current GL context on the panel's device context, no bitmap font is prepared for labels, node icon images are never uploaded as textures, and nothing writes a label under each icon. The panel should come up with a working context, show every node's icon textured, and print two black lines beneath it: the MAC address and the script name. Without this, users cannot tell the nodes on the map apart. A setup failure should be reported in the message window.

The panel class already has most of the surrounding drawing. DrawCircle, RenderIcon and the node list locking are there. KillFont deletes 96 display lists starting at m_iFontBase, and StringToConstChar writes into one shared 256-byte buffer. What is missing is the code that produces the things they rely on. Nothing creates the GL context or builds the font lists KillFont expects. Nothing turns raw icon pixels into texture names, and nothing draws the per-node text. I will add four private unsafe methods to fill those gaps: MySetPixelFormat, BuildFont, ProcessTexture and RenderText.

MySetPixelFormat fills a PIXELFORMATDESCRIPTOR with draw-to-window, OpenGL support, double buffering, RGBA and 24 colour bits on the main plane. It then calls ChoosePixelFormat and SetPixelFormat. If either fails it writes a FAULT line to FrmMessageWindow and returns false. After that it creates the context into m_hglrc and makes it current, with the same kind of failure report. I return a Boolean and stop at the first failing step rather than pressing on, because every later GL call would otherwise fail silently. One edge case: if wglMakeCurrent fails, m_hglrc is already set. The caller's cleanup needs a look, to make sure that context is deleted on the false path.

BuildFont asks glGenLists for 96 lists. The count has to equal what KillFont deletes, or lists leak or foreign lists get deleted. It creates a bold 12-pixel Courier New font and selects it into m_hdc. wglUseFontBitmaps turns characters 32 onward into those 96 lists. Then it puts the old font back and deletes the new one. The bitmaps live in the lists after that, so there is no need to hold the HFONT for the panel's lifetime, and there is no GDI object left to free in KillFont.

RenderText sets the colour to black and sets glListBase to m_iFontBase minus 32, so each byte of the string calls its own glyph list. It builds "MAC: " plus the hex MAC with '-' separators, draws it 12 units below the icon raised by YTextOffset, and draws "Script: " plus the script name 26 units below. Each StringToConstChar result is used right away, before the next call overwrites the shared buffer. That is why I convert and draw one line at a time instead of preparing both pointers first. Characters outside 32 to 127 have no glyph. A script name long enough to overrun the 256-byte buffer, or a null m_sParamValue, also needs checking, since the length passed to glCallLists comes from the C# strings. I should also confirm that SortNodes leaves enough space below the lowest icon for two lines.

ProcessTexture generates one texture, binds it, sets linear min and mag filtering, and uploads a 128 by 128 GL_RGB unsigned-byte image. That means 49152 bytes, with the first row at the bottom as GL expects. A row is 384 bytes, which divides by four, so the default unpack alignment is fine. It returns the name cast to UInt16. Texture names from one context are small in practice, but callers should not treat the value as anything but a GL name. Whoever calls this has to pass a full-sized buffer.

For tests, GL itself is hard to drive headless. The things to pin down are these. BuildFont and KillFont agree on 96 lists. A failed pixel format or context step returns false and logs a FAULT message. RenderText passes exactly the prefix plus value lengths, and draws at the two stated offsets. ProcessTexture is handed the 49152-byte size.